When the zither-sheet decoder turns a sheet back into notation, a string that lies between two natural tones is written on the lower line with a sharp in front. If the plain tone on that same line comes later in the same bar, it is written with no accidental. By the usual rule the sharp still holds, so a reader sees fis' where the sheet means f'. Two-voice pieces with fis' followed by f' in one bar come out wrong. The decoder should cancel the earlier sharp with a natural sign, so that the notation says what the strings say.

Today `ZitherblattDekodierung` handles a note entry by moving the string's pitch into the staff range and looking up its position. If there is no natural position for that pitch, it takes the position one semitone below and writes a sharp sign (symbol 1) at x - 10 before the note. The note is then written with the pitch of that line. Nothing records that a sharp was set, so a later natural tone on the same line in the bar gets no symbol and silently takes on the sharp. The decoder never tracks accidentals through the bar. That is the cause.

I will keep a Boolean array `kreuz`, indexed by staff position up to `NotenPosMax`. Writing a sharp sets the flag for that position. When a natural tone lands on a flagged position, I write a natural sign (-2) at the same offset before the note and clear the flag, so the sign appears once. A fresh sharp afterwards sets the flag again. The flags are cleared at each bar-line entry, whichever voice it belongs to. They are also cleared when the line changes, since a new line starts a new measure context. Both voices share the array, because an accidental on a line governs the whole bar. Flags are kept per staff position, not per pitch class, which matches the usual rule that an accidental holds only for its own octave. I don't write a natural before every stem tone, which would clutter the sheet. I only write it where a sharp actually stands earlier in the bar.

The existing two-voice test needs a second entry: fis' as an eighth, followed by f' in the same bar. It should then expect "-2@250" among the symbols and 11 notes instead of 10. Both notes should carry f's pitch in column 6. Column 8 should read fis' and then f', which shows that the sharp raises only the first note and the natural restores the second.